The chat window on a link never shows what the other side writes, and there is no "typing…" indicator. When chat output is read, the data layer asks for the chat output attribute on the rows of the channels table, not on the chat rows it has just found for the local and remote units. So the replies come back empty or wrong. The typing-in-progress state is never polled at all. Chat output should be read from the chat rows on both sides, and the typing state should be read with the chat input, so a working chat window can show the conversation and who is typing.

In the OID mapping table, eFODUChatOutputData is registered on Stage50_Q at level 262144L, with m_ChannelsLocalMIBAttrIndices and m_ChannelsRemoteMIBAttrIndices as its index tables. The comment above it, and the one by eFCHANNELS_FreqDefault, describe that pairing as intended. Meanwhile RetrieveChatData collects the real chat row indices into m_chatDataLocalMIBAttrIndices and m_chatDataRemoteMIBAttrIndices, then schedules the ChatData stage. The reader that builds chatDataValue looks up ATTR_ODU_CHAT_OUTPUT_DATA plus each chat row index that passes its position test. Nothing ties the query to those rows, so the values it looks for are probably never requested. Chat input is on Stage0_Q with m_BasicMIBAttrIndices. Nothing reads whether the peer is typing, so the view's UpdateTyping has nothing to drive it.

The fix is to point the output entry at the two chat row lists and to add a typing entry beside chat input. The typing entry uses Stage0_Q, m_BasicMIBAttrIndices, no remote table and the same 262144L level. It is keyed by BLConsts.eObjFields.TYPING_IN_PROCESS and reads ATTR_ODU_CHAT_TYPING_IN_PROGRESS. Both names need to exist, in the field enum and the attribute constants. TYPING_IN_PROCESS does not follow the eF prefix of its neighbours, and why is unclear. I should check what else refers to it before I settle on the spelling. I also correct both comments so they no longer say the output uses the channels tables.

The subtle part is references. The AttributeWrapper probably keeps the list objects it is given, not copies. So the chat lists must already exist when the table is filled, which is why they get created next to the other index lists. It still needs a look that this runs before the mapping code. RetrieveChatData must also stop assigning a new list to the fields. If it assigns, the wrapper keeps the old, empty list and the fix does nothing. It should clear and refill the same instance. I could instead rebuild or re-register the mapping entry each time rows arrive. But every other entry relies on long-lived lists that are filled in place, and following that pattern keeps the table static.

There are edge cases. Before the first retrieval, the chat lists are empty, so a Stage50_Q query has no rows. That matches the "no data yet" case, and the reader already marks that incomplete. A remote side with no rows leaves its list empty rather than null. The read loop also has to stop testing whether the list contains its own position as a string. That test drops valid rows whenever the indices are not 0..n-1. It should check whether the attribute value is actually present.

A test should pin down that the output entry's index tables are the same instances as m_chatDataLocalMIBAttrIndices and m_chatDataRemoteMIBAttrIndices, both before and after RetrieveChatData runs, for master and remote. It should check that the typing entry is on Stage0_Q at 262144L with basic indices. And it should check that a ChatData query with non-contiguous rows such as "0" and "2" requests and reads both.